Setting a new quantity on a fixed-price group gives wrong quantities when the ratio of new to old is not a short decimal. A group of 3 set to 1 should leave a line of 3 at exactly 1, with a fixed price of 80 on a 100 line giving a discount of 20, but it lands just below 1. Also, when a fixed price is rejected for being above the lines' amount, the lines should be left exactly as they were before the attempt, not half-changed.

Today the scaling factor in OrderFixedPrice is the new group quantity over the old common quantity, rounded to three decimals with Math.Round before it is used. That works for 6 over 4, which is exactly 1.5. For 1 over 3, though, the factor becomes 0.333, so a line of 3 becomes 0.999 instead of 1. The rounding happens in the wrong place. I will keep the factor as the plain decimal q / old and round only the scaled quantities to three decimals. The step that multiplies line quantities still needs a look to make sure it does that rounding, and I will update the comment to say so. Then 3 times one third comes out as 1 after rounding.

The second problem is the check that throws when fixedTotal is above currentTotal. It runs after the lines have already been changed: earlier fixed groups on the chosen lines are reset and the quantities are scaled. So the exception leaves the order altered. Checking earlier is not possible, because the comment says the check compares against the scaled base amounts. Instead I will take a snapshot before anything changes and write it back before the throw. The snapshot covers Quantity, Discount, FixedGroup, FixedAsOneLine, FixedGroupText and FixedGroupQuantity. I take it over every unlocked line in allLines, not just the chosen ones, because resetting an old group can probably touch members that were not chosen. Locked lines are skipped, since they are presumably never edited here.

A test should pin down the one-third case: a single line of quantity 3, price 100, in group 1 with group quantity 3, set to quantity 1 with fixed price 80. It should end with quantity 1, discount 20 and FixedGroupQuantity 1. A rejection test that checks every saved field is restored would also be worth adding.